Submitting info field definition changes through the InfoField Submit endpoint has to work reliably. The deserialisation of each change set entry currently uses an unqualified Json reference, which may not resolve to the JSON library the code intends. Creating and editing info fields, and refusing invalid ones such as a blank short description, depends on this step.

Inside the loop over lChangeList, the controller turns each entry's Entity and OriginalEntity into InfoFieldFullDTO objects by calling Json.JsonConvert.DeserializeObject. The new value uses JsonSerializerSettings.Settings, which validates. The original uses SettingsWithoutValidation, so only the new value is checked. The problem is the bare qualifier "Json". In a controller class, "Json" can bind to something other than the Newtonsoft namespace, probably an inherited Json member or another imported Json namespace. The call then fails to compile, or it binds to the wrong thing. I will fully qualify both calls as Newtonsoft.Json.JsonConvert. An Imports alias would also work, but it changes file-level name resolution for every other use of the name. Qualifying just these two calls keeps the fix local. Other controllers that use the same pattern still need a look.

The settings and the validation split stay exactly as they are. The tests should exercise Submit end to end. Creating a new info field should succeed. After a new version is created, resubmitting with a whitespace ShortDescription should be refused with a message that contains "short description". That confirms the validating settings still apply to the new value.